The delegate Windows.Graphics.Printing3D.Print3DTaskSourceRequestedHandler cannot be handed to Windows Runtime as a boxed value or as a COM object with a full interface set. When a managed instance of this handler reaches native code as an IInspectable, or is boxed into an IReference, the projection has no interface table to give out. Callers that query for IPropertyValue, IStringable, weak references or marshalling then fail. The handler should expose the same interface set that other projected delegates expose, so passing it through object-typed WinRT APIs works the way it does for those delegates.

The ABI namespace for Windows.Graphics.Printing3D already holds the marshalling pieces for this handler. The code builds on a Print3DTaskSourceRequestedHandlerImpl with a Vtable for the delegate's own Invoke interface. It also builds on a Print3DTaskSourceRequestedHandlerReference that serves the IReference vtable. Nothing yet collects these into the single table of IID and vtable pairs that ComWrappers reads when it creates a CCW. Without that table, the runtime cannot answer QueryInterface for the reference interface or the standard ones. I still need to check that both of those types exist in this file with a public Vtable property. The DisplayPropertiesEventHandler work defines its Reference class next to the entries, so this file may lack one too.

I am following the shape used for DisplayPropertiesEventHandler. I add a static class holding a DelegateReferenceInterfaceEntries field marked FixedAddressValueType, so the struct has a stable address the runtime can point into. A static constructor fills each slot. The delegate IID comes from the type's GUID. The reference IID comes from WindowsRuntimeTypeSignature.GetReferenceIID, which is better than a hardcoded constant because it follows the parameterized signature rules. The rest come from WellKnownInterfaceIIDs with their matching Impl vtables. IPropertyValue takes OtherTypeVtable because a delegate is not one of the primitive property types. I could build the table lazily at each call site, but a fixed static struct avoids allocation and matches how boxed value types such as HandwritingLineHeight publish their ReferenceInterfaceEntries.

The order of the slots matters, since the runtime probably reads the struct as a contiguous array. I keep the field sequence the same as in the sibling delegates: Delegate, DelegateReference, IPropertyValue, IStringable, IWeakReferenceSource, IMarshal, IAgileObject, IInspectable, IUnknown. Whatever attribute or marshaller hands this table to ComWrappers probably needs to point at Entries. I should check where that is wired up for this delegate.

A test should box a Print3DTaskSourceRequestedHandler and marshal it to native code. It should then QueryInterface for the delegate IID, the IReference IID, IPropertyValue, IStringable, IAgileObject and IWeakReferenceSource, and each one should succeed. It should also unbox through IReference get_Value, which should give back the same delegate.